Saving raw data to a wind data file has two problems. If a submit fails partway, for example because a table is missing, the rows queued for insertion are thrown away. A later submit then writes nothing, and the data is lost without any sign. Also, ending a raw-data save a second time fails, yet the load screens do exactly that when their background worker finishes. Queued rows should survive a failed submit so a retry can write them all. Ending an already-closed raw-data file should do nothing.

Today the table's submit writes each pending row inside the transaction and then clears `_pending` and resets `_rows`, before the transaction commits. When `Basic_Info.Submit` throws after `Wind_Data` has already run, the transaction is not committed. Nothing reaches the file, yet `Wind_Data` has already emptied its queue. Calling `SubmitChanges` again after fixing the problem writes an empty set. The fix is to clear the queues only after `transaction.Commit()` succeeds. I'll move the clearing into an internal `Submitted()` method that `SubmitChanges` calls on both tables once the commit returns. This is better than clearing on each table's own success, because one table succeeding while the other fails still means nothing committed.

On the project side, `EndSaveRawData` calls `_dataFile.SubmitChanges()` unconditionally. A second call therefore hits a null `_dataFile`. I'll return early when `_dataFile` is null. I'll also put the disposal in a `finally`, so a failed submit still closes the file and connection. A later call is then a no-op rather than a leak.

The tests pin both behaviours down. For the retry case, I rename `Basic_Info` away through a raw `ALTER TABLE` so the submit throws, and assert that `Wind_Data` holds no rows, which shows the rollback. Then I rename the table back, submit again, and expect exactly one `Wind_Data` row with `t0` and one `Basic_Info` row with `Data_count` 1. A small `Execute` helper keeps that readable. For the project cycle, calling `EndSaveRawData` twice must not throw, and the existing checks on the written file must still pass.